The order filter's condition list can fall out of step with its stored settings. Before its criteria dialog opens, it does not reload the saved XML. Its conditions are rebuilt only as part of its own load routine. The filter should start the dialog from its stored settings and rebuild its conditions whenever those settings change, as the reworked address filter already does.

Right now `CanSave` checks `base.CanSave()`, then calls `EditExpressionParametersTrigger`, then shows the dialog, and the result comes from `SaveToXml`. This class overrides `LoadFromXml` to clear `ExpressionList` and re-add one condition per enabled Use* flag. The order is fixed: open orders, description, job, payment, document type, status, lock, comment. The reworked base class probably owns XML loading now, so `LoadFromXml` returns a bool and can be called from outside. The companion test calls `LoadFromXml` and `SaveToXml` on `CompanyAddressFilter` and expects the expression count to follow the Use* flags after both. Rebuilding conditions is therefore a hook the base calls, so I move the body into an override of `OnSettingsChanged` rather than keep overriding the loader. The `MinDate` lookup has to go through `SettingsContainer.DatabaseSettings`, which is probably where database settings live now.

In `CanSave` I replace the trigger call with `this.LoadFromXml()`, so the dialog opens on freshly reloaded settings, and a failed load aborts with false. The `Clear()` at the top of the hook matters even more now. If the hook runs on both load and save without it, every active condition would be added twice. A test for this filter should mirror the address one. It enables a couple of Use* flags, saves, and checks the count. Then it reloads from `SettingsXMLString` and expects the same count, and it disables one flag, saves again, and expects the count to drop.